The reusable macro translation processor no longer compiles. Other parts of the project renamed named parameters on shared APIs: the input bindings argument of the dbt macro call constructor, the CTE list argument on the SQL-with-CTE copy method, and the flag that forces the AS keyword in an alias clause. This processor still uses the old argument names and needs to build again with no change in what it emits.

Right now the processor builds a MacroCallForDbt with the named argument inputBindings, calls Copy on the SQL-with-CTE node with ctes: in two places (the final statement rebuild and the inner CTE rewrite in RewriteFirstSelect), and creates the port alias with Sql.AsClause(..., forceUseAsKeyword: true). Those parameters seem to have been renamed elsewhere. The constructor now probably takes inboundSources, the copy method cTEs, and the alias clause aas. The call sites here have to follow or the build breaks. The names cTEs and aas are unclear and awkward, but they are what the signatures now say, so I follow them rather than rename the APIs back from this file.

This should only be a spelling change. Every call passes the same values in the same positions: the inputBindings list, the ctes list, and true for the AS flag. I should still confirm that aas really means "always emit AS" and not something near it, because the generated source_data ref aliases depend on it. I should also make sure inboundSources has the same type as the old inputBindings. A quick search for other uses of the old names across the project is worth doing. The existing snapshot or golden tests for reusable macro translation should pin this down: the emitted SQL, including "AS portName" aliases and the CTE structure, must come out unchanged.